The firmware update wizard does not reliably refuse a bad package. If the package has too few hex files, a manifest that does not match, or a file count that does not check out, the wizard can still treat the package as acceptable. In the last case it shows no reason at all. Every refused package should show the "interrupted" notice with a reason, and the update must not start. The readme copied to the temp folder also ends up named "readme.txt.txt", and the label that should hide and show with the warning messages does not.

The package check runs in stages. When fewer than four .hex files come out of the archive, the code shows the interrupted and incorrect-package labels, disables Next, turns Cancel into Close and returns. It never clears `this.valid`, though, so whatever reads that flag probably still sees the package as good. When the manifest does not match, the interrupted and manifest-incorrect labels are set, and then the method carries on. It does not clear `valid` and it does not return, so the rest of the check still runs and can later declare the package verified and delete the temp folder. The final check passes only when `FirmwareUpdate.count == files.Length - 2 && fileFound != false`. It has no else branch, so when it fails nothing is shown, Next stays disabled and the user gets no explanation.

I want all three refusals to behave the same way: show the reason, mark the package not valid, and leave the extracted folder in place. In the short-hex-count case I only need to set `valid` to false next to the early return. In the manifest case I set `valid` to false and return right away, so later steps cannot overwrite the reason or remove the folder. For the count mismatch I add an else branch. It calls `DisableAllComparisonWindowControl`, sets `lbUpdateInterrupted` and `lbReason` (with the incorrect-package text), and clears `valid`. I reuse the existing resource strings rather than adding new ones, because the messages the user sees for a malformed package already exist. I could have folded everything into one shared failure helper, but the three sites differ slightly: only the hex-count case changes the buttons. Three short, explicit blocks are easier to check than a helper with options.

The readme copy builds its target by appending ".txt" to `readmeFileName`, which already carries its extension, so "readme.txt" lands as "readme.txt.txt" in the temp path. I drop the extra suffix so the copy keeps its own name. The order stays the same: copy with overwrite first, then delete the folder, because the source sits inside it.

`DisableAllComparisonWindowControl` and its counterpart toggle "label1" alongside `warningMessage1` and `warningMessage2`. The label that belongs with those warnings on the comparison page is probably `label4`, so I switch both methods to it. Before relying on that, I need to check the page's control names, since `SetControl` takes a plain string and will not complain about a wrong one. The comments around the two changed branches also need rewriting so they no longer say that a failed count shows nothing.

Tests should build packages on disk and drive the wizard. They need to pin down five things. A package with fewer than four hex files is refused, with Next disabled and Close on the cancel button. A manifest mismatch shows the manifest-incorrect reason, stops there, and keeps the temp folder. A count mismatch now shows the interrupted notice with the incorrect-package reason. None of these three cases lets the update start. A good package copies the readme to the temp path under its own name and removes the extracted folder.